When a selected schematic section is rotated by 90 degrees during a move, it lands at the current gridded cursor location rather than around its pivot. So it jumps away from where it was. It should rotate in place about the pivot point carried with the rotate message.

Right now the rotate handler reads the pivot from msg.Extra as a Pnt into tofrom. It translates the section so the pivot sits at the origin and rotates the location by 90. It then adds _selTool.View.CurrentGriddedLoc instead of the pivot. The comment describes this as "moved to the current gridded point". The translation back therefore uses a different point from the one we subtracted. Whenever the cursor's gridded location differs from the pivot, the section drifts by that difference. The fix is to add tofrom back, so translate, rotate, and translate back use the same point. I'll also update the comment so it says the section is shifted back by the pivot.

The port rotate path already adds msg.Extra back as its pivot, so this makes the section path consistent with it. For ports, the related adjustment is to call RotateWires(90) before Map and AutoWire, so autowiring works from the rotated wires. In this section path RotateWires already follows the move, and its order relative to any Map and AutoWire calls still needs a look. If msg.Extra is not a Pnt, tofrom is null. The handler relies on the message contract here, so that case deserves a check. A test should rotate a section about a pivot that differs from the cursor location and assert that the new location equals the pivot-relative rotation and does not depend on where the cursor sits.